On this screen, the top-left corner of the tab control whose first page is "Details" is covered by another control. Clicks there, where the tab headers sit, probably never reach the tabs. That area should belong to the tab control so users can switch tabs.

The existing test already checks the screen's overall layout: the screen fills its parent's client area, the last-name box is 20 pixels high, and a visible caption sits to its left. It never checks whether the tab control under the screen can actually be reached. Hit-testing in the tab control's parent, 10 pixels in from its left and top edges, probably returns some other sibling today. That would be a control placed over the tab strip or stacked above it in z-order. I still need to confirm which control it is in the screen's layout code.

I could force the tab control to the front, but that would just hide whatever overlaps it. I would rather fix the layout so nothing sits on that area. The assertion uses the parent's GetChildAtPoint with no skip flags, so an overlapping child probably trips it even when hidden. The test finds the tab control among the screen's modal answers by its first page text, requires exactly one such control, and asserts the hit-test returns that same instance.